Date fields typed as day/month/year with slashes, such as "12/05/2023", come out garbled when they are rewritten to year-month-day. Only the compact eight-digit form converts correctly. Both forms should produce a proper year-month-day value. A sheet tab that turns yellow during the prior-year check is also reset to white straight away, so the warning never shows, and it should stay yellow. Finally, loading old data files fails when the period's from/to dates are empty: a log entry appears instead of the load simply using the current file path.

Three places in this class read a date node's text and, when it is at least eight characters long, rebuild it by position. Characters 4 to 7 become the year, 2 and 3 the month, and 0 and 1 the day. That only works for a compact "ddMMyyyy" string. A slashed value like "12/05/2023" becomes "5/20-/0-12", which is useless downstream. I want to recognise the slashed form first and keep the positional rebuild as the fallback for everything else.

The simplest test for the slashed form is to split on '/' and check for exactly three parts. Then the third part is the year, the second the month and the first the day. Month and day get padded to two digits, which makes single-digit input like "1/5/2023" come out right. That string is exactly eight characters, so it still passes the existing length guard. Shorter forms like "1/1/23" fall below eight and stay untouched, as they do today. I leave the year part as typed. Nothing is validated, so a three-part string that is not really a date passes straight through; that risk comes with the input format. Each of the three sites gets the same expression. I keep it inline rather than pulling it into a helper so the change stays small. I add an explanatory comment only at the first site, which already carries one.

The tab colour issue comes from the block after the checks. The existing comment says idx stays 0 in that method, so only the last branch ever runs. That branch unconditionally paints the tab at sheetIndex white, wiping out the colour set inside checkSoNamTruoc. I don't want to restructure the idx logic. I only want the idx == 0 branch to skip the reset when that tab is already yellow. The pink and yellow branches stay as they are, and the comment gets updated to mention the yellow exception. One thing still needs a look: whether anything else ever clears the yellow later, for example when the data is corrected. If not, the tab may stay yellow until some other code repaints it.

For the old data file lookup, the caller takes getPathDataFileOld's result and reads indices 0, 1 and 2. When TuNgay or DenNgay is empty, the function returns a list with a single entry. Indexing [1] then throws, and the catch turns the throw into a log entry, as the current comment admits. Guarding every index in the caller is one option. I'd rather make the function keep its contract of always returning three entries. In the empty-date branch I add psQuyCungKy and psQuy after psExists. psQuyCungKy is assigned psExists just above. psQuy is probably the same plain current path, but I should confirm that before writing "all three entries are the plain current path" in the comment. The caller's comment about the throw then goes away.

Other callers of getPathDataFileOld still need checking. If any of them relies on the list having a single entry when dates are missing, it would behave differently now. The caller shown here is fine.

Tests should cover the following. "12/05/2023" becomes "2023-05-12". "1/5/2023" becomes "2023-05-01". "12052023" still becomes "2023-05-12". A seven-character value stays unchanged. A tab set to yellow during the prior-year check is still yellow afterwards, while a non-yellow tab becomes white. With empty TuNgay or DenNgay, the old-file lookup returns three entries and the caller finishes without logging an exception.